The order screen's code in the taxi terminal is harder to read than it needs to be, though it behaves correctly. A boolean visibility is computed with a redundant ternary. A local variable for the deferred status request is named like an interface (IDefer). The status-change handler repeats the same ceremony in each branch: a throwaway Client variable, or a named delegate that is built and then separately handed to BeginInvoke. I want this code tidied so it reads plainly and the handler's branches are easy to compare, with no change in what the screen does.

The order screen already works. When the status changes, OrderStatusChanged sets Client.GetInstance().CurrentOrder on Accepted and clears it on Finished or Canceled. For Onload, Pulledup/Wait and Finished/Canceled it switches waitTimer and routeTimer on the UI thread through BeginInvoke. Each of those branches builds a MethodInvoke into a local called del and then calls BeginInvoke(del) on a separate line, and the Client branches go through a one-use local c. Elsewhere, summaryItem.Visible gets its value from (order.waitPrice == 0 ? false : true), which is just order.waitPrice != 0. The deferred result of SetOrderStatus sits in a local called IDefer, and the I prefix makes it look like an interface type.

I'll do straight simplifications. I'll pass the anonymous delegate inline to BeginInvoke, call Client.GetInstance() directly where the local added nothing, rename IDefer to deferred, and replace the ternary with the comparison. I'll keep the MethodInvoke wrapper. BeginInvoke needs a concrete delegate type for an anonymous method, so dropping the wrapper could break the build. I'm not touching the branch conditions, the timer assignments, the order of statements, or the routeTimer guard inside the Onload delegate. In the Finished/Canceled branch, CurrentOrder is still cleared after the timers are queued, as it is now.

Because none of the names change outside local scope, no other code should need updating. It's still worth a quick search to confirm IDefer isn't referenced anywhere later in the same method. A test should check that the behaviour is unchanged. summaryItem should be visible exactly when waitPrice is non-zero. Accepted should set CurrentOrder, and Finished or Canceled should clear it. Onload should stop waitTimer, Pulledup and Wait should start it, and Finished and Canceled should stop both timers. The SetOrderStatus callback should still re-enable the controls and call OrderStatusChanged with the new status.